Several UI scripts use local variable names that mislead about what the variable holds. In the chair ring, the number of seats at the table is called "computersLength". In other components, a non-folded player count is called "removedCount", a server payload is called "gameState", and elapsed and remaining timer values are called "indicationTime" and "exp". Readers have to decode these names before they can follow the rotation math and timing logic. The names should say what each value means. Behaviour must not change at all.

In the chair ring component, four places read payload.gs.comp.Length into a local named computersLength: the per-frame animation step, Show, UpdateSlotShift and UpdatePositions. The value is the number of seats around the table. The per-frame step uses it to scale rotation speed, at 0.6 times the count per second. Show uses it to decide how many ChairUI instances to clone from the template and to store _chairsCount. UpdateSlotShift uses it to wrap the slot delta and to choose the shorter rotation direction by comparing against half the count. UpdatePositions uses it to fold each chair's virtual slot into the range 0 to count and to turn that into a fraction around the ring. The name "computersLength" is unclear and suggests machines rather than seats, so the arithmetic is harder to check than it should be.

I'm renaming it to seatCount in all four methods and changing nothing else. I considered hoisting the value into a field or property so it is computed once. That would alter when the count is read, and it could go stale if comp changes between calls. A local rename keeps every read exactly where it is now. I'm also keeping the separate _chairsCount field, because it tracks how many chair objects exist, not how many seats the current payload has. Those two quantities differ until Show catches up.

The same problem shows up in sibling UI scripts, so I'm fixing them together. In MovingCardsUI, removedCount holds NonFoldCompetitorsCount, which is nearly the opposite of what the name implies. It becomes nonFoldCount, and that matches the comment about a full pass across non-folded players. In TableSwitchItem, gameState holds the whole ServerPayload, so it becomes payload. In TimerUI, indicationTime is really time elapsed since the start line, and it becomes elapsedTime. The name exp is really seconds left until the real deadline, and it becomes timeLeft. Every reference inside each method has to move with its variable, including the Mathf.Clamp01 expression and the PRE_WARNING_SOUND comparison.

Edge cases matter only in the sense that nothing may drift. The MoveTowards step, the float division in seatCount / 2f, the while loop that lifts negative slots, and the modulo all keep the same operands. If the comp array were empty, the modulo and division would misbehave exactly as they do today. The rename neither creates nor hides that issue. I need to make sure no other variable in these methods already uses the new names, since C# would reject a duplicate local.

The check is that everything compiles and behaves the same. Chair positions for a given virtualSlotShift_Animating should be unchanged, as should the shorter-direction choice when the delta is just under or over half the seat count. Card delay biases should match, for example 0.6 s for order 2 with 4 players. The timer fill and the warning-sound trigger should fire at the same moments as before.